When the template selection changes and something goes wrong while the lookups reload, the error is swallowed and the form's year and period events are left unregistered. After that, changing the year or period silently does nothing. The events should always be re-registered, whether or not the reload fails.

Today TemplateName_SelectedIndexChanged unregisters the year and period handlers so that resetting the editors does not trigger them. It then reloads the employee and filter lookups and clears PeriodId and FinancialYear. RegisterEvents is called only as the last statement inside the try. If anything throws before that point, the empty catch swallows the exception and RegisterEvents never runs. The form then sits with its handlers detached. The summary comment even records this as known behaviour.

I'll move RegisterEvents into a finally block so it runs on both the success and the failure paths. I'll also update the summary comment to match. I'm leaving the empty catch alone, because changing what happens to the error is a separate decision. A test should force the lookup reload to throw and then check that changing the year or period still fires its handler. The normal path should still register the events exactly once. I should check that RegisterEvents is safe to call if an exception happens before the handlers were unregistered, since it might then attach them twice.